The main form's code is harder to read than it should be. The scheduler method is misspelled as ChangSchedular, and a local in the wake-up code is spelled "schedular". Locals such as frmSD and q2 say nothing about what they hold. A comment in the connection-string setup points to "59" and "61", apparently line numbers that no longer mean anything to a reader. There are also a couple of casts and conversions that do nothing. I want these cleaned up so the code reads clearly, with no change in behaviour at runtime.

The main form does several unrelated jobs, and a few of them read badly. When it opens a child form it creates the instance with Activator.CreateInstance, then sets MdiParent to (Form)this. Since `this` is the form itself, that cast does nothing. The theme menu loops over the paths from Directory.GetFiles and calls item.ToString() on each one before adding it, but the path is already a string. The memory status panel keeps the working set in a local called q2. The scheduler code keeps a WakeUpScheduler in a variable called "schedular" and calls ChangSchedular on it. None of these are bugs, but each one makes a reader stop and wonder whether something subtle is happening.

The connection-string block is the one I care about most. The comment explains why the licence has to be read before the config override, but it does so by citing "59" and "61". Those look like line numbers, and they are meaningless in this file now. I will rephrase the comment so it refers to the order of the code itself: the licence is read first, and the default is the one set just above. The local frmSD holds the value read from AppSettings, so I will rename it configConnectionString. The logic stays exactly as it is. The override applies only when LicenseEnableFeature02 is true and the config value is neither null nor empty. Otherwise the value from LookupString(3678) remains.

The method rename crosses into the scheduler class. There, ChangSchedular is public and Start delegates to it, so both the definition and the Start call need to change to ChangeScheduler. The wake-up block in this form then calls the new name on a variable I rename to "scheduler". Because the method is public, I still need to search the solution for any other callers of ChangSchedular before renaming. Keeping an alias under the old spelling would leave the typo visible, so I would rather fix every call site.

I am deliberately not touching anything beyond names, comments and the no-op conversions. The MdiParent assignment keeps the same target. The null-on-failed-cast behaviour of the `as Form` stays. Registration with the window notifier is unchanged. The theme menu item still gets the full path as its text, which themes_Click relies on. The memory figure still divides by 1000.0 twice and formats with "N2". The wake-up time is still five minutes before the next export. Passing the string directly should resolve to the same Items.Add overload as before, but I will confirm that it compiles to the string overload.

Tests for this are mostly about proving that nothing changed. A test of the connection-string setup should cover four cases: the licence flag off, and with the flag on, a null, an empty and a non-empty config value. Only the last case should replace the default. A test of the scheduler should show that Start and ChangeScheduler still compute the delay from the given time, and that the status panel text keeps its format. A full build is the main check that no caller was left on the old method name.